The line-crossing calculation gives wrong answers in two cases. When either line is vertical, the reported crossing point is wrong: it comes out as 0, or as nonsense, instead of the real point. When the two line directions differ by more than π in the negative sense, the reported angle is negative, although it should always lie between 0 and π. Parallel lines can also report an infinite crossing instead of 0. Vertical lines are common in drawings, so the displayed crossing point and angle need to be correct for any pair of lines.

Today Angle is a1 − a2, where both come from Atan2. Any negative difference is shifted by π. Because the difference can lie anywhere in (−2π, 2π), a value below −π ends up still negative after the shift. For example, A along (−1,−1) gives −3π/4 and B along (−1,1) gives 3π/4. The difference is −3π/2, which becomes −π/2. I want a difference below −π shifted by 2π, so every case lands in [0, π]. The worked example in the comment should still hold.

The crossing point uses slope-intercept form. A vertical line has dx of zero, so its slope is infinite. Then k = y − s·x becomes NaN when x is 0, or ±∞ otherwise. The final x is then NaN, which is reported as 0, or it is meaningless. Special-casing vertical lines inside the slope form would leave that fragile form in place. Instead I solve for the fraction t along A where it meets B, using a 2D cross product. Then x = XA1 + t·dx1 and y = YA1 + t·dy1, so no slope is needed. The old A (0,0)→(10,10) and B (0,10)→(10,0) example still gives (5,5). This needs a dy1 for line A, and I have to check it is defined before this point. The old code computed YA2 − YA1 inline.

Parallel lines make the denominator zero. Before, a zero slope difference produced ±∞ rather than NaN, so it slipped past the IsNaN check. Checking double.IsFinite covers NaN and both infinities. I should confirm the target framework provides double.IsFinite. Tests should cover a vertical A crossing a diagonal, such as (5,0)→(5,10) against (0,0)→(10,10), which should give (5,5). They should also cover the −3π/2 angle case giving π/2, parallel lines giving (0,0), and the existing diagonal example.